When a test drives a slider with the "set" command, only the value changes. Logic that waits for the user to release the slider, such as committing a patient parameter, never fires, so the setting never takes effect. Scripted slider changes should behave like a real drag-and-release.

Today `Set` assigns `s.value` directly when the target has a `Slider`. That fires `onValueChanged` and nothing else. The custom-mode parameter rows now hang `OnValueChangeEnded` on an "onUp" event of a `SliderExtension`. That extension probably listens for pointer-up, and a bare value assignment never produces one. So a test that sets Resistance to 40 and waits would still read the old value. I could call the end handler directly from `Commands`, but that ties the command layer to one screen's wiring. Simulating the pointer sequence is more general: it reaches any component on the slider's object that reacts to press or release.

I'll build a `PointerEventData` on `EventSystem.current`, with `pointerPress` set to the object and `position` taken from the current mouse position. I'll send pointerDown through `ExecuteEvents`, assign the value, then send pointerUp. The event system probably has to exist in the test scene, so that needs a look. The press may also make the slider move its value to the pointer position. Assigning the value after the press keeps the requested value winning. The Toggle, Dropdown and InputField branches keep their current behaviour. The test should set the slider, wait, and check that the displayed value reads 40.